Several helpers in our WPF utility class misbehave. Turning a XAML string into a FlowDocument turns any accented or other non-ASCII character into '?'. Copying a FlowDocument to the clipboard leaves only plain text, so pasting into a rich-text editor loses all formatting. Watching a property through the binding helper throws the second time it is used for the same property name on the same element type. Starting an image storyboard immediately can throw when the storyboard cannot be frozen. Please make all four work: text stays intact, both RTF and plain text reach the clipboard, repeated calls succeed, and animations start.

In Xaml2FlowDocument the string is turned into bytes with ASCIIEncoding before the MemoryStream is handed to a TextRange for loading. ASCII encoding replaces every character it cannot represent with '?', so the loss happens before the loader ever sees the text. Encoding.UTF8 fixes this. UTF8.GetBytes writes no byte-order mark, and the XAML loader probably treats unmarked input as UTF-8 by default, but I should confirm that against whatever format the load call uses. Escaping characters by hand would be more work and easy to get wrong.

Copy_To_Clipboard calls Clipboard.SetData twice, once for Rtf and then for Text. Each SetData replaces the whole clipboard, so the text call wipes out the RTF and the existing comment admits it. I will build one System.Windows.DataObject and put the RTF string and the plain text on it, then publish it with a single Clipboard.SetDataObject call, passing true so the data stays after the application exits. The RTF step keeps its own try/catch and now only touches the local DataObject. If it fails, the text still gets set and published, and that keeps the best-effort behaviour of each format. A clipboard that is locked by another process makes SetDataObject throw, and the existing catch around the text block already absorbs that.

The binding helper calls DependencyProperty.RegisterAttached with a fixed prefix, whose meaning is unclear to me, plus propertyName, and uses element.GetType() as owner. WPF refuses a second registration of the same name for the same owner, so calling it twice for one property on one element type throws. I could cache the registered property per name and owner, but each call passes its own callback in the PropertyMetadata, so sharing one registration would make later callers get the first callback. Adding a Guid in "N" format to the name gives every call its own property and callback. The cost is that registrations pile up and are never released. Callers probably make few calls, but that still needs a look.

In the storyboard helper, when begin_immediately is set the storyboard is frozen before BeginStoryboard. Freeze throws when CanFreeze is false, which can happen because of how the child timelines are set up, possibly the Storyboard.SetTarget to the image control. Checking CanFreeze first keeps freezing as an optimisation where it is possible and lets the animation run either way. A returned storyboard that was not started stays mutable, as before. I will update the comment to match.

Tests should cover these points. Non-ASCII text such as "é" survives Xaml2FlowDocument. After Copy_To_Clipboard, run on an STA thread, the clipboard holds both Rtf and Text formats. The binding helper can be called twice with the same name and element type without throwing, and both callbacks fire. A storyboard that cannot be frozen starts without an exception.